The Top_Player forms carry noise around their worker thread and UI marshalling. There are comments like "// Do work" and "// Update display" that only restate the next line, and a one-use Setform local that exists only to be passed to BeginInvoke. Behaviour should stay the same, with the code easier to read and consistent across the player's forms.

In this form, the restart paths and the load path each set workerThreadDone to false. The restart paths also clear OnTop. Each then starts myThread on showThisForm, calls Refresh and sets TopOrNot.Text to "Top". The comments "// Do work" and "// Update display" only repeat what the calls already say, so I am dropping them. In updateForm, when InvokeRequired is true, the code builds a Setform named d and hands it to BeginInvoke. I am constructing the delegate inline instead. It is still the same non-blocking BeginInvoke, and I am keeping the comment that explains why it does not wait.

I am not reworking the threading itself, for example replacing the polling thread with a timer. The goal is a pure readability pass, and a timer would change behaviour. The sibling forms get the same inline Setform treatment, and their ThreadStart locals are inlined into new Thread(new ThreadStart(showThisForm)). There is nothing new to test. Existing behaviour should hold: the form can be toggled back to "Top", and updates from the worker thread still marshal to the UI without blocking.